Two problems in this label class. Serializing a label with no shape attached throws, when it should just save a null Id. Also, setting ForeColor can be wrongly ignored when the cached colour is stale because the getter hasn't been read yet. Both need to behave correctly whatever state the label is in.

GetObjectData writes ShapeTextBoxLabel.Id directly, so a label with no shape throws a null reference during serialization. The doc comment even says so. I'll write ShapeTextBoxLabel?.Id so a null Id is stored instead, and update the comment. The deserializing constructor probably reads "Id" and looks up the shape. That still needs a look to make sure a null value is handled there and doesn't become a failed lookup or a second exception.

The ForeColor setter compares value against m_foreColor. That field is only refreshed from Appearance when the getter runs. So if Appearance changed and nobody read ForeColor, setting the colour back can match the stale cache and return early. Comparing against the ForeColor property instead syncs the cache first. I'm doing that rather than duplicating the sync logic in the setter. prevValue is taken from m_foreColor after that read, so it reflects the current colour. Tests should round-trip a shapeless label, and check that setting ForeColor after an external Appearance change takes effect.